After a return brings in data through one of the interview's import steps (for example File > Import > From Partner, where the user types their W-2), the Remove Imported Data screen should list where that data came from and let the user take it back out. This probably does not work today because nothing answers the screen for the open return. What is wanted: the screen lists each import source by name (such as "Payroll partner"), and removing a source clears only the values that source wrote. Figures the user typed in themselves, like interest, must stay untouched.

The controller can already open the remove view through ShowRemoveImportDataView, and the interview can jump to the import steps in easystep\EP_UDI_IMPORT.xml, such as ImportPipUpgrade. The service manager registers interview, forms and print services with Ioc but no import service. So the remove view probably has nothing to list for the active return. The engine records each import as a return property named "Import." plus the source name, whose value lists the fields written as form.field. I want a service that reads those properties.

I plan a singleton ImportInterop that implements IImportService and builds ImportSourceAccountList fresh from the active return's properties each time. The service singleton could keep its own list of imports instead, but that list would not follow the open return when returns are switched, reopened or started new. The properties already live with the return. Removing a field clears that value in the return and drops the field from the property; the source itself goes away when its last field goes. RemoveSourceAccount removes each field in turn. With no active return, the list should be empty and removal should do nothing. The engine offers no financial institutions to import from, so the importable list stays empty. The service then needs to be registered alongside the others in the service manager.

The use-case test pins down the whole path. It starts a new return, jumps to ImportPipUpgrade, and types "Acme" and "61000" into the step's first two text boxes. It then sets Interest to "12" directly, opens the remove view, and records the checked list. After ticking the first item and clicking Remove, it asserts that the list was exactly "Payroll partner", that Wages is empty, and that Interest is still "12". I still need to confirm that the engine names this source "Payroll partner". The test file needs the Import and Interview namespaces. Because Screens is both a namespace and a type, it gets an alias, and the step's text boxes are named by their full type.